Billing sections need to report how many course days per week a course runs, and course plans need to state the course form. There are no defined codes or German display labels for either field, so neither can be filled or shown consistently.

The file holds the BAMF code enums, each member with a German Display name and a fixed integer value, such as the Storno reasons in BamfKursplanStornoGründe. Nothing covers anzahlKurstageProWoche or angabeKursform. Without them, callers would have to write bare integers into the billing and plan data, with no label to show users. I want to follow the existing pattern and add two enums. The first has values 1, 2 and 3, labelled "bis zu drei", "vier" and "fünf und mehr Kurstage pro Woche". The second has a single value, Präsenz = 1, labelled "Präsenzkurs".

The member names of the first enum are long and what they mean is unclear. What matters is that each integer value lines up with its Display name. One edge case needs care: a plan without angabeKursform counts as Präsenz, so callers should treat a missing value that way, and I will note this in the summary. Call sites probably still need a look at the places that build a section's billing and a course plan, so they can use these codes. A test should check each integer value and its Display name.